The auto-update client's proxy address, domain, username and password are hardcoded, so every deployment uses the same proxy settings. Deployments behind a different proxy cannot change them without a rebuild. These settings should be configurable per installation, while the current values stay as the defaults.

In the update client setup, _updateClient.ProxyAddress, ProxyCredentialDomain, ProxyCredentialUsername and ProxyCredentialPassword are assigned literal strings. The other AutoUpdate settings, such as UseProxy, DownloadFolder and ServiceURI, already have keys in the Sage.Update region of the configuration keys class. So I'm adding four more keys there in the same "Sage.AutoUpdate.*" naming style and reading them with SctConfiguration.GetStringValue. I pass the current literals as fallbacks, so installations with no entries keep their current behaviour. I'm doing this rather than inventing a separate proxy settings section, so it fits the existing lookup pattern.

The proxy assignments still run unconditionally, right after UseDefaultProxy and UseDefaultProxyCredentials are set to true, and I'm not changing that. I still need to check what GetStringValue returns when a key exists but is empty: the default, or an empty string. A test should confirm that each key overrides its property, and that a missing key gives the old value.